The key-parameter type CurveNames exposes its curve id, coordinates and helper checks under unclear names such as _bYD, _6wf, _UVf, _gpd and _fBG. Code that reads or builds keys is hard to follow and easy to get wrong. The members should carry descriptive names.

In this file, the certificate-algorithm check works out certCurve when GetKeyAlgorithmId() returns 3 or 4. It casts the result of CertificateHelper.GetEcKeyObject or GetEdKeyObject to CurveNames, reads its _bYD member, and passes that to EccKeyState.MapNamedCurveToAlgorithm. _bYD is the curve id, but nothing in its name says so. I am renaming the members across the project: _bYD becomes Curve, _6wf and _UVf become X and Y, _gpd becomes HasPublicKey, _fBG becomes IsRawKey, _15f becomes IsWeierstrass, _FvG becomes CopyFrom, and _iCH becomes IsValid.

Here only the two reads of _bYD change to Curve. The casts, the id checks and the fallback of -1 stay the same. Other users must change at the same time, such as the SSH blob writer, the key decoders, the key-state class and the PKCS#8 writer. Any that are missed will fail to compile. No behaviour changes, so the existing tests on EC and EdDSA certificate curve mapping should still pass unchanged.